Sampling a 3D arc into points stops one step short of the arc's end, so a polyline built from it does not reach the end point. When arcs are chained with other elements, this leaves a gap at every joint. The samples should run from the start point to the end point inclusive.

Right now the sampling takes `angleDeltaBetweenPoints = AngleDelta / numberOfPoints` and loops `i` from 0 while `i < numberOfPoints`. The last sample therefore sits at `(numberOfPoints - 1)` steps, one full step before `EndPoint`. The loop comment says the same thing. I could divide by `numberOfPoints - 1` instead, but that widens the spacing and changes what the `minNumberOfPointsForAngle` clamp means. I would rather keep the divisor and run the loop through `i <= numberOfPoints`, so the spacing stays as requested and the point count grows by one.

The final point should be exactly `EndPoint`, not a rotated approximation, so the next element's start matches within tolerance. The switch on `i` needs a look to make sure the last index maps to `EndPoint`. The `Geo.NET.Geometry.Exceptions` using is probably no longer referenced here, so I drop it, but the build should confirm that. Tests should pin four things: the first point equals `StartPoint`, the last equals `EndPoint`, there are `numberOfPoints + 1` samples, and the steps are even. The 2D arc probably deserves the same check.